The J27 daily-rewards test does not earn the stage-win daily mission the way a player does. It writes three battle wins straight into the server-side user state, so the client's real sweep path and the server's mission counting are never exercised. It also assumes a fixed potion count afterwards, which depends on the starting inventory. The test should complete the mission through real sweeps of a normal stage. It should check that claiming the mission adds the expected potions, whatever the player held before.

Today the test enters the city with a default player, claims the free energy, then takes the server lock and calls `Of(user).Count("battle", 3)` to push the daily mission to completion. It then waits for `btnRecieve`, claims it, and asserts the user holds exactly 7 of item 100009. This skips the protocol path entirely. If sweeps stopped counting toward the mission, the test would still pass. The hardcoded 7 also quietly depends on whatever 100009 the default player starts with, plus the reward.

I want the count driven by the game itself. The client should send `CS_TUITU_SWEEP` for stage 1 with `times = 3` through `SocketClient`. A sweep needs preconditions, so I set them up in the `EnterCity` setup lambda. `NormalId = 1` and `Stars[1] = 3` mark stage 1 as cleared with full stars, which is probably what unlocks sweeping. `AddItem(500012, 3)` supplies what I take to be three sweep tickets. Setting `SignInState.Last` to today probably keeps the sign-in popup from appearing and blocking the clicks that follow.

Sweeping can itself drop item 100009, so an absolute count is no longer dependable. I read the count just before clicking receive and assert it rose by exactly 2. That pins the mission reward and nothing else. The `Client.Until` wait on `btnRecieve` still covers the asynchronous server round trip. I also update the J27 comment to say the mission is completed by three sweeps of a normal stage. The free-energy, feat and monthly-card checks stay as they are.